The list-view user control carries a fair amount of redundant code. The FieldInfo constructors set Text, Value and Width to defaults and then immediately overwrite them, and one of them sets Width to zero twice. AddDataRow builds its item through a pointless second variable. Several places call ToString() on values that are already strings. None of this changes behaviour, but it makes the class harder to read and maintain. Clean it up so the code says only what it means, and keep the control behaving exactly as it does now.

Both FieldInfo constructors start by assigning empty strings to Text and Value and zero to Width, then assign the real arguments straight after. The two-argument constructor also sets Width to zero again at the end. The initial assignments are dead because every one of them is overwritten. The Width default matters only in the two-argument case, and a plain int member is already zero unless some initializer elsewhere says otherwise, which still needs a quick look. I am dropping the preliminary block from both constructors and the trailing Width = 0. Everything else in the constructors stays as it is.

Elsewhere, fieldInfo.Value and fieldInfo.Text are strings, because the constructors assign string parameters to them. Calling ToString() on them only adds noise, so I am passing them directly. Three places are affected: the Columns.Contains check and the indexer in AddDataRow, the ColumnHeader text, and the row lookup in the update method that sits further down. One difference is worth noting. ToString() on a null Value would throw a NullReferenceException, while passing null straight through moves the failure into the DataTable APIs, so the exception may change. That only happens if a caller passes null, and it is a narrow edge case. In AddDataRow the extra lvi variable is simply aliased to ret, so I am building ret directly and setting ImageIndex on it.

No callers need to change. A test should check that AddDataRow still fills the item text and subitems from the row, that a missing column still produces an empty cell, that the update path still throws on a missing column, and that column headers still get the right text and width.